The device-query and response-parsing code in this model class is hard to read because of poor local variable names. Every command object is called `verCmd`, even when it requests the model, time, mute or fader. Other locals are named `n`, `ob` and `temp`, and one is the typo `outoutLevel`, so none of them say what they hold. I want these locals renamed so each name matches its content. Nothing the code does should change: the same commands go out in the same order, and parsing, logging and results stay exactly as they are.

Right now `QueryDevice` creates one `JSDCommand` called `verCmd` for "jsd100.sys.ver". It then reassigns that same variable for model, time, tz, mute, fader, output_level, rta, rta_decay, analog_source, rv_timeout and bypass. Each command is dispatched through `JSDDataSource.Instance.IOCP.DispatchJSDCommand`, the code waits with `WaitForResponse`, and the result goes to the matching `Get...Resp` handler. `UpdateDelta`, `GetUnitTime` and `GetUnitTimeZone` follow the same pattern and keep the name `verCmd`. Anyone reading the fader or bypass query therefore sees a variable that claims to be a version command. That is the main confusion I want to remove.

The fix is a generic name, `cmd`. I considered giving each query its own variable, such as `modelCmd` or `timeCmd`. It would make `QueryDevice` longer, and it would invite a later copy-paste mistake where one block dispatches a variable but passes a different one to the handler. Since the method deliberately reuses one slot in sequence, a single neutral name fits. It also matches the parameter name `cmd` that the `Get...Resp` handlers already use. Pulling the dispatch-wait-handle triple into a helper is tempting, but that is a structural change. The RTA query sets `ShouldRetryRead` and also sets `_rtaPresent` in both branches, so it would need special handling. I am keeping this strictly to renames.

The other locals get the same treatment. In `RespCurveFile`, `n` becomes `lastSeparator`, because it is the index of the last backslash used to build `shortFileName`. In `GetUnitModelResp`, `ob` becomes `boardType`, since it is compared against the `OutputBoards` values in the switch. In the time-zone response, `temp` becomes `offsetSeconds`, because it is passed to `SetTimeZoneSeconds`. In the output-level parsing, `outoutLevel` is both a typo and wrong in meaning. It holds `result - OutputLevelMinimum` before being divided by the range, so `levelAboveMinimum` describes it. The nearby comment about values outside -28..+20 not being clamped stays accurate, because the arithmetic is untouched.

The edge cases here are about scope, not runtime behaviour. Wherever I introduce `cmd` as a local, nothing else in that scope may already be called `cmd`. The handlers take `cmd` as a parameter, but they are separate methods, so that is fine. `GetUnitModelResp` keeps its `cmd` parameter, and the new `boardType` does not clash with it. I still need to check that the class has no field named `cmd`, because a local would silently shadow it rather than fail to compile. The `out` targets keep their types (`int` and `Int64`), so the `TryParse` calls bind the same way.

No other code should need to change, since every renamed identifier is a method local. Comments that mention the variables by name need updating. The RTA comment refers to the read and `RTAPresent` rather than to `verCmd`, so it can stay as it is.

Because the behaviour is meant to be identical, any existing tests should pass unchanged, and the build is the first check. If I add anything, it should pin down what a careless rename could break. First, `QueryDevice` sends the commands in the same order, and `_rtaPresent` is true when the RTA read answers and false when it does not. Second, a known output-level reply produces the same normalized values in `OutputLevels`. Third, a model reply selects the same output board.